Some correct answers are rejected. Player input loses hyphens, punctuation and whitespace before the comparison, but the stored answer only loses spaces. So "coca cola" never matches a stored "Coca-Cola".

The solve-it path also has two faults. It adds and saves points every time it runs, even on a logo that is already solved, which inflates the score and leaderboard. It also decides whether to unlock the next level using a different threshold than the answer path.

Both ways of solving a logo should behave the same, and score and unlock fairly.

In the answer check, the player's text goes through the pattern @"[-,;._:'\s]" and has all of those characters stripped. The stored answer from AnswerObject only has runs of spaces removed with "( )+". The two strings are then compared with ToLower on both sides. Any stored answer that holds a hyphen, apostrophe, period or similar can never match what the player types. "Coca-Cola" stays "Coca-Cola" while the input becomes "cocacola". The comment there even says that the stored side loses only spaces. The fix is to run the stored answer through the same pattern, so both sides are normalised the same way. I keep Answer_wnpnl showing the raw stored value, because the player should still see "Coca-Cola".

I considered loosening the input side to match the stored side instead. That would make typing harder, not easier. A single shared pattern is the least surprising choice, and the comment can then describe it honestly.

The second fault is in the function that fills the win panel for the solve path, probably solveit_Fn. It adds the level's [12] value to total_points before checking whether the logo's solved flag is "0". It then writes "totalpts", calls facebookManager.Instance.SetScore, saves PlayerPrefs, pushes to callForScrUpdtn and updates TotlPnt_text. All of that happens before the check, so solving an already-solved logo again keeps scoring. I move that whole block inside the existing `== "0"` guard, beside the flag set and the [11] count increment. That matches what the answer path does, judging by its behaviour. The win panel and the sound via audioFn(1) stay outside the guard, so the player still gets feedback on a repeat solve. They just earn nothing. Since SetScore posts whatever "totalpts" holds, it has to run after the SetInt and stay inside the guard as well.

The third fault is the level-up threshold on this path. It compares the current level's [11] against the next level's [13], while the answer path uses the level's own [13]. Which reading is right depends on the data. To keep both paths consistent, I use the current level's [13], as the answer path does. The check on the next level's [0] being 0 before unlocking stays as it is, so an already-open level is not unlocked twice or sent through levelUP_wait again.

There is also a `using UnityEngine.SceneManagement` that the file probably no longer needs. I drop it, but I will confirm the build still compiles, since other parts of the file are not in front of me at the moment. I also need to check whether the answer path's points handling really sits inside its own solved guard, as the new comment will claim.

Tests should pin down several things. Answering logo 0 of level 1 with "coca cola" must be accepted, show "Coca-Cola" on the win panel, and post a score of 10. Wrong or empty input must still be rejected. Solving the same logo twice through the solve path must leave "totalpts" unchanged after the first time, while still showing the win panel. The unlock of the next level must follow the current level's own [13] threshold.